The Import disk command's test loads a .d77, a 640 KB solid MS-DOS image and a CoCo OS-9 .dsk into the open disk, but nothing checks a CoCo FLEX .dsk. A FLEX disk brought in this way could end up with the wrong OS type, or with files that cannot be read, and nobody would notice. I want the test to show three things: a 35-track, 18-sector CoCo FLEX image imports without any message, it lands as one more disk in the tree, and it is recognised as FLEX with its file contents readable.

The test ImportDiskFromD77SolidAndCoCoImages builds its inputs in memory. It writes a .d77, a solid DOS image and CoCoOs9Image() to the working directory, then imports each one through mnuMainImportDisk. After the OS-9 import it expects five disks under the first tree node. Then it feeds a 4096-byte file and checks two things: the BadFileFormat message names the file, and the count stays at five. CoCo FLEX is the only format in this family with no image and no import step in the test. I am treating the import path as already able to handle it; the test just needs to pin that down.

I will add a CoCoFlexImage() builder next to CoCoOs9Image(), rather than load a fixture file, so the test stays self-contained. The image is 35×18×256 bytes. The system information record sits at sector offset 2: volume name "COCOFLEX" at 0x10, a byte of 7 at 0x1C, and maximum track 35 and maximum sector 18 at 0x26/0x27. That geometry is probably what lets the FLEX reader claim the disk. Sectors 5 through 9 get next-sector links in byte 1, so the directory chain is well formed. The first directory entry at offset 4*256+0x10 is HELLO.TXT, starting and ending at track 1, sector 1, one sector long, dated 12/31/20. Its data sector, at 18*256, carries "HELLO" after the 4-byte header. The comment on the builder says this is the layout as CoCoFlex reads it. I still need to check that reader for the exact fields it requires, in particular what byte 0x1C means.

The new step goes after the OS-9 import and before the bad-file case. It selects the root, answers with flex.dsk, and clicks import. It then asserts three things: no messages, six child disks, and, after Select(0, 5), that D77.OSType is OS.FLEX. For content, I cast to D77Flex and call ReadBinary("HELLO.TXT"), comparing the first five bytes with "HELLO". Checking only the prefix keeps the assertion independent of how the reader handles the rest of the sector. A file listing alone would not prove that the track/sector chain is followed.

Because the FLEX disk now sits before the bad-file check, the "count unchanged" assertion after the refused 4096-byte file has to become six. The later Select(0, 3) still points at the MS-DOS disk, since the new disk is appended at index 5. So the MS-DOS assertions stay as they are.